Server reply handlers compare the "SFanhui" result code against bare numbers: 4 or 3 for going back to login, 5 for a data error, 6 for not enough resources, 1 for success. A reader can't tell what each number means. They should be written as named codes so the handlers are readable and consistent across the project, with no change in behaviour.

In this handler, the reply's "SFanhui" value drives each branch. Values 4 and 3 load the "Denglu" scene. Value 5 shows the data-error notice and 6 shows the not-enough-resources notice, both as Xitong tips. Value 1 runs the success path, which handles the newbie step. The numbers carry the meaning, and the same ladder is copied into many other handlers. I'll compare against the EnumSF members instead, casting each to int: repeatLogin and UnLogin for the login pair, PanDuanShiBai for 5, BuZu for 6, Success for 1.

This has to be a pure rename. So I need to confirm that each member's value matches the number it replaces. I also need to confirm that the branch order and messages stay exactly as they are, and that any value not listed still falls through untouched. The other handlers with the same ladder get the same treatment. Some of them have extra numeric branches, which probably stay literal for now. A test should feed codes 1, 3, 4, 5, 6 and an unlisted value, and check that each takes the same path as before.